The stamina countdown in the header builds its "m:ss" text with a type cast that appears to do nothing, and similar redundant casts and conversions clutter other scripts. Clean them up so the code reads plainly, with every label showing exactly what it shows today.

The header computes the countdown from `time` as `4 - (int) time / 60` for minutes and `59 - time % 60` formatted "00" for seconds. The cast binds to `time` alone, not to the quotient, so it matters only if `time` is not already an integer. The comment's example, where 75 gives "3:44", relies on integer division, and `time % 60` takes the same value uncast. So `time` is probably an int, but I still need to confirm its declaration. If it were a float, removing the cast would make the minutes fractional. Writing `(int)(time / 60)` would only suggest a conversion that isn't needed.

The same cleanup goes elsewhere. It drops `(object)` on enum keys before `ToString`, a doubled `ToString()`, `(string)` on string literals, a float cast on `clipOffset.x`, and a temporary that is only cast. Cache keys and label text must stay byte-identical. A test should check that `time` values 0, 75 and 299 give "4:59", "3:44" and "0:00".